The new-scenario dialog and the dialog that adds or edits an end-user connection are two separate forms that repeat almost the same fields, layout, save handling and input checks. The only real difference is that the new-scenario dialog also asks for the scenario's name. Because the code is duplicated, any fix to one dialog has to be copied by hand to the other, and the two can quietly drift apart. I want one shared implementation behind both dialogs. Each should keep looking and behaving as it does now, including its title and its refusal messages.

Today fPredictItem builds four labelled rows with addField: connection, bandwidth, latency and utilization. It puts Save and Cancel at a fixed y of 128 and sizes the client area to 364 by 164. Its title is RES_0701 when adding and RES_0702 when editing. btnSave_Click calls check and then cSettings.saveUserConnection with the stored scenario. check refuses an empty connection name, a name already used by another connection of the scenario, and any value that is not a whole number above zero. fPredictScenario repeats all of this with one extra scenario-name row. It has its own addField, its own copy of the save handler, buttons at 156, a client height of 192, the title RES_0650, and it passes null as the connection to saveUserConnection.

The new-scenario dialog is simply the add-connection dialog with no scenario yet. So I will let fPredictItem treat a null scenario as that case and make fPredictScenario a thin subclass that calls base(null, null). The other option would be a shared base class that both forms derive from. That adds a third type for no benefit, because fPredictItem already owns the complete behaviour. I need to confirm that the fPredictItem constructor stores scenario and connection before it calls InitializeComponent, since the layout will now branch on scenario.

In InitializeComponent, when scenario is null, I add the scenario-name row first and count rows as I go. The button top becomes 16 + row * 28, and the client height becomes that top plus 36. With four rows this gives 128 and 164, and with five it gives 156 and 192. Those are exactly the numbers the two forms use now, so neither dialog moves. The title becomes RES_0650 when there is no scenario and otherwise keeps the add or edit choice. txtScenario stays null in the item dialog, and that null tells scenarioName whether to use the passed-in scenario or the typed text. The text boxes, check and btnSave_Click become protected so the subclass can see them.

check takes on two new refusals, and they apply only when txtScenario exists. An empty scenario name returns RES_0658, and a name already in the scenarios table returns RES_0671. These come before the connection checks, so the user is told about the scenario name first. The duplicate-connection query now uses scenarioName(). For a brand-new scenario that query can only match if the name is taken, and that case has already been refused, so it does no harm. One small cost is that the DataSet is now loaded on every check, even when an edited connection keeps its own name. That is acceptable for a dialog. The case-insensitive comparison against connection still lets an edited row keep its name in a different case.

The save handler passes scenarioName() and the stored connection, which is null for a new scenario, just as fPredictScenario passes now. fPredictScenario loses its usings, its fields, resx, addField, InitializeComponent, save handler and check. Its public parameterless constructor stays, so fPredictEdit should still open it unchanged, though I should look at that call site. Passing a null scenario together with a non-null connection makes no sense, and only the subclass passes null, so I will leave that combination alone.

Tests should pin down the following. The new-scenario dialog shows five rows, has the RES_0650 title, and keeps its buttons and size at 156 and 192. An empty scenario name gives RES_0658, and an existing one gives RES_0671. An accepted entry saves under the typed scenario name with a null connection. The add and edit dialogs keep four rows, their titles, RES_0670 and RES_0672, and the check for values above zero.